The weighted random pick in JadeRunner's spawn selection stores its roll in a variable called `r1`. The name says nothing about what the value is, and it sits right beside the generator `r`, so it is easy to misread. Readers should be able to see that the threshold checks all test one 0–99 roll.

The method takes a single value from `r.Next(100)` and compares it against thresholds of 50, 75 and 95 to pick a group. The comment at the top of the method body describes those groups as percentages. Inside each branch, another `r.Next(3)` or `r.Next(2)` picks the type within the group. The name `r1` looks like "the first of several r values", and it sits next to the `Random` instance `r`. That makes a quick reader wonder whether the chain compares different draws, when in fact it reuses one stored roll. I'll rename it to `roll` so the `if`/`else if` chain reads as one value checked against cumulative thresholds.

This is only a rename. The thresholds, the order of draws from `r`, and so the spread of outcomes all stay the same. The new name needs to reach every place `r1` is used in the chain. Any seeded test of the pick should give the same results as before.